Recent items that point at a C# method or other type member never resolve back to their code element. The lookup only considers top-level nodes, and in C# those are the types. Reopening a recent C# member should find it just as Visual Basic members are found.

Today GetCodeElement in RecentItem walks tracker.GetTopLevelNodes() and compares each node's SymbolKeyFormatter key against ID. In Visual Basic the members are top-level nodes, so this works. In C# the top-level nodes are the types, and their members sit underneath, so a recent item for a C# member comes back null. The same top-level-only walk probably shows up in the span lookups, the workbench resolver and the background parser's matching, which need the same fix. I'll switch all of them to a depth-first walk of every node through a shared GetAllNodes.

When a file has only just been opened, the view-cache path also calls GetCodeElement before parsing. The workbench resolver sets the parser flag on the tracker before reading nodes, so I'll call SetParserFlag(true) here too. A test should build a RecentItem from a C# member's key, invoke GetCodeElement, and check that the same element comes back.